When a UI test's scripted steps run out or fail, the harness is supposed to dismiss any open dialogs so the test ends and reports failure. Closing one dialog can raise another question, though, and then the test can hang instead of failing. Dialogs should keep being answered No until none is left.

Today GiveUp walks a snapshot of Application.OpenForms and, for every modal and visible form, presses No, falling back to setting DialogResult to Abort. It does all of this at once, inside the tick. If closing a form asks a question, that new modal dialog opens while we are still inside the handler. It is not in the snapshot, and its nested message loop blocks the tick, so nothing ever answers it.

I want GiveUp to behave like an ordinary step. It asks Ready() for the one dialog whose modal loop is actually running, and does nothing if none is ready or a dispatch is already pending. Otherwise it sets the dispatched flag, which is probably the same guard the steps use, and queues the press with BeginInvoke on that form. The handler clears the flag before pressing No. That way the tick returns first, and a follow-up question is picked up on a later tick. A test should pin down that a dialog which raises a confirmation on close still ends in a failed test rather than a hang.